Tests that drive the program's windows leak state into one another. A window that was hidden or never shown survives the end of its test, keeping its timer, count or window state. Every test should start with fresh windows, whichever tests ran before it.

At present `UiTest.Dispose` disposes whatever is in `Application.OpenForms`. The new tests reach windows through the default instances on `App.Forms`, and several of those windows never reach that collection or may drop out of it. `Minimize_minimizes_each_window` never shows its forms, and `Sound` is among them. The Back test hides the timer and the stopwatch while their `Timer1` is still enabled. Such an instance is left undisposed, so the next test that reads `App.Forms.Stopwatch` could get the same object with its count and timer state intact. The stopwatch tests assume they start at "00:00:00".

The root is the set of default instances, not the set of open windows. So I walk every property of `App.Forms` by reflection and set it to `Nothing`. A default-instance setter probably disposes the current form and clears it, and the next read then builds a new one. This needs a look to confirm. A property that was never read should accept `Nothing` harmlessly. I also need to check that every property on `App.Forms` is a form instance that accepts `Nothing`. A test should pin down that a form used but never shown, or left hidden with its timer running, is new in the following test.